The treasure hunt (job 31) has no end-to-end coverage, so a break in it would go unnoticed. I want a test that drives it through the real UI. At level 35 the first place costs 1000 gold. One hunt there should take exactly that gold, add one treasure, and move the hero on to the second place. That place costs more than the hero holds, so a second hunt should show the game's not-enough-gold tip and take nothing. Afterwards the test must leave the game as it found it.

The growth tests already share a pattern. Each has a constant holding the panel's path under the UI root, like Wing, Titles and CardPanel. The test opens a function through OpenFunc, clicks by path and waits with m_game.RunUntil. A finally block closes whatever panel is still open, puts the function bar away through PutAwayBtn and restores the saved level with a GM levelup. The hunt has none of this yet. I'll add a path constant for its panel and write the test in the same shape so the suite reads the same throughout.

The flow runs like this. I raise the hero to level 35 and grant 1000 gold with GM commands. Then I open the hunt from Grid1/XingYunBtn and wait for the go button. I let the player run for half a second, probably so the panel's opening animation settles before the click. After clicking go, I wait until the map shows 青云山 and the cost label reads 1000, and I check that the next point is named 昆仑墟. I drive everything by clicks rather than calling XunXianManager directly, because the point is to cover the wiring between buttons, labels and state.

I assert on differences, not absolutes. I snapshot Hero.Gold and the manager's CurrentTreasureNum just before the first hunt, because the money GM command might add rather than set, and earlier tests may leave gold behind. After the first hunt I wait for the cost label to read 10000000. Then I check four things. XunXianPos should be 2. Gold should be down by exactly 1000. The manager's count should be up by one. The newest treasure on the hero should match the manager's first TreasureList entry. The second hunt should show the tip for Bag.GoldShort, and gold and the hero's treasure count should both be unchanged. That final count is checked against the manager baseline plus one, which assumes the hero's list and the manager's count agree. That probably holds, but it needs a look.

Other pieces must exist for this to compile. Hero needs to expose the hunt position and a treasure list with TemplateId. Bag needs a GoldShort text key that Text can resolve. These probably live in the fixture helpers, so I need to check them and add whatever is missing. Cleanup has to cope with a failure partway through. So the finally block closes the hunt panel through 2_BtnClose if it is still open, before the usual put-away and level restore.